Two components misbehave and the component tests encode the wrong behaviour. SmoothFollow reads its own local values as offsets every frame, but it has just overwritten them, so offsets compound from frame to frame. WindowSizeRestrictor adjusts the wrong dimension: it should change the other dimension to match whichever one the user changed more. The tests should expect the corrected behaviour.

SmoothFollow's LateUpdate builds position, rotation and scale from target plus base.transform.localPosition, localRotation and localScale. Those are the same values it wrote on the previous frame, so the offset applies again each frame. The component is moving to read its offsets once, in Start. The follower test currently runs only Frames(1), and one frame cannot tell a fixed offset from an accumulating one. I'm raising it to Frames(2) and keeping the expectations: position (1, 3, 3), rotation equal to the target's, and localScale (2, 6, 2). That way a second LateUpdate has to give the same pose, which shows nothing compounds.

In WindowSizeRestrictor the branch that derives the width range from the height, using CeilToInt of the min and max aspect times newHeight, runs under a negated comparison. So it handles the case where the width changed more, which is backwards. The condition is being flipped. The tests then need new expectations. From 1600×900, widening to 2000 should keep 2000 and fit the height, giving 2000×1125 at 16:9. From 1600×2000, where the height changed more, the width should clamp to CeilToInt(4/3 × 2000), which is 2667. The old names said "clamps the width" and "clamps the height", which now describe the opposite of the behaviour. I'm renaming both tests so the names match what the assertions check. The settle timing in the first test is left as it was: width still 2000 after three frames, resized on the next, and the event raised one frame later.